In the talk/chat view, lines that hold images or several items get measured and counted wrongly. Image items are counted twice when their width is measured. The visible-line counter also goes up once per item rather than once per line. The result is broken layout and scrolling. Each item should be measured once and each drawn line counted once.

In the width-measuring loop, when `itemi` is a `TalkItemImage`, the code adds its width to `dx` inside the image-specific branch. It then adds `itemi.getWidth(screenwidth - 50, linei.columns)` again after that branch. So images are counted twice, which inflates `dx` and probably pushes later items or wrapping too far. I'll drop the extra add inside the image branch. The generic add already covers every item, images included.

In the drawing loop, `line++` sits inside `foreach (TalkItem itemi in linei.items)`. It runs for every item that fits above `talkinputtop`, so a line with three items counts as three. I'll move the increment to just before the loop. It will be guarded by the same check, `liney + normaltext.LineSpacing < talkinputtop`, so it runs once per line that fits. Lines that don't fit still set `talkscrollable` inside the loop, so that stays unchanged. A test should check two things: a multi-item line raises `line` by exactly one, and an image item adds its width to `dx` once.